When the installer starts the service and the service fails during startup and stops, the installer hangs forever waiting for it to reach Running. Installation should finish once the service is running or has stopped, instead of blocking indefinitely.

Right now the install step calls Start on a ServiceController and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. That call only returns when the status becomes Running. If the service throws in its start path and the status goes to Stopped, it never becomes Running, so the installer blocks. Adding a timeout to WaitForStatus would still make a failed start wait out the full timeout and then throw, and I would have to guess a duration. What actually matters is whether the service is still starting. So I call Refresh, because the controller caches its status, and then poll every 250 ms while the status is StartPending. Any other state ends the wait.

Some edges remain. A service that stays in StartPending still keeps the installer waiting, so that case is unchanged. The log line "Service started at" is still written even when the service ended up stopped. That probably needs a look so the log does not report a failure as a success. A test should check two things: a service that throws during start lets the install step return instead of hanging, and a healthy service is Running when the wait ends.